A monthly "by week" schedule runs on the wrong weekday. Choosing, for example, the second Sunday in the schedule wizard creates a task for the second Monday. The day the user picks in the wizard must be the day the task actually runs on.

The day combo in ScheduleSettingsForm lists Sunday first. Its index is cast straight to ScheduleTaskWeekDays. That enum currently runs Monday to Sunday, so index 0 (Sunday) becomes Monday. The MonthlyByWeek branch then shifts the value with (WeekDays + 1) Mod 7 to turn Monday-based into Sunday-based. That shift is correct for the enum, but the combo and the enum disagree, so every pick lands one day late.

I could add another offset in the form. Instead, I am reordering the enum to Sunday to Saturday so it matches both the combo and the schedule manager's Sunday-based count. Then the value passes straight to SetMonthlyDOWInfo with no arithmetic. The form's comment should name the new order.

Other users of ScheduleTaskWeekDays, such as weekly triggers or stored numeric values, still need a look, because every ordinal shifts. With no selection, -1 used to come out as 0; now it passes through as -1, so the form's validation needs checking.

A test should choose Sunday (index 0) and week index 1, then confirm the trigger gets day 0.